When the match notice user info gets new data while a Facebook photo is still downloading, the finished image is cached under the newer user's ID and shown for the wrong person. Each photo should be cached under the ID it was requested for, and displayed only if that user is still the one shown.

OnPhotoDownStart is a coroutine. It starts a WWW request for the url, yields until the download finishes, and loads the result into textFb2. Only after that does it read strFacebookID, both to key dictPhotoPool and, implicitly, to decide that this widget should show the image. If SetData changes strFacebookID while the download is in flight, the old user's picture is filed under the new ID. That poisons the pool for the new user. It also sets textureFace.mainTexture to a stale photo, which may then overwrite or race with the newer download.

The fix is to capture strFacebookID into a local before the yield and use that captured ID as the pool key. After caching, I compare it with the current strFacebookID and yield break if they differ, so only the display is skipped. The cache stays correct because the image really belongs to the captured ID. I could stop the coroutine when SetData runs instead, but that would throw away a useful cached photo, and I still need to check how SetData starts these coroutines.

A test should call SetData with ID A, then switch to ID B before A's download completes. It should check that the pool maps A to A's image and that textureFace stays untouched by A.